The active-sensor interface and its response enum carry misspelled public names: the bolt property reads "Mesuring" and the expired-calibration outcome reads "CalibationToOld". These typos leak into every caller and the docs. Correct the spellings so the API reads properly and is easier to search.

IActiveSensorService exposes MesuringBoltSelected, and SetActiveSensor's documented outcomes include CalibationToOld from ActiveSensorResponse. Both names are misspelled, and the implementing service repeats the errors in its private fields, _validBoltSelcted and _mesuringBoltSelected. A plain rename is the right fix, not an alias or obsolete shim. These are public names, but they are probably only consumed inside this solution, and the compiler will flag every stale reference. I rename the interface property, the enum member, the XML doc comment and the backing fields in ActiveSensorService. I also update the property's uses in ValidateSensorSize and in the reset path that clears the sensor.

While I'm in SetActiveSensor, the expiry check recomputes LastCalibration.AddDays(CalibrationValidity) even though an expires local already holds that value. I will compare against expires instead, with the same < DateTime.UtcNow condition, so behaviour does not change. Callers that switch on the response, such as view models, probably need a look too. Any persisted or serialized enum names should also be checked. A test should confirm that an expired sensor returns CalibrationTooOld and leaves ActiveSensor untouched.